The urgent battery level card has an Apply button that does nothing. The card shows the active scheme's critical battery level and a hint to run the TechNet command, but pressing the button never applies the recommended level or clears the Group Policy overrides. Users have to leave the app and run powercfg themselves. The button should carry out whatever the current state calls for. It should warn first, then report the command output, show a dialog when the change fails, and keep the window responsive while it runs. The card should then reflect the new AC/DC values.

At the moment `BatteryUrgentApplyButton_OnClick` acts only when the sender is a Button whose Tag is a `BatteryUrgentAction`, and then calls `ApplyBatteryUrgentAction` synchronously. The refresh routine picks the detail text, for example "Run the TechNet command to set the active scheme policy overrides.", and ends with `SetBatteryUrgentNotApplied()`. Nothing in that routine ever assigns the button's Tag, so the pattern match in the handler fails and clicking does nothing. That is the real cause. The apply path also runs powercfg and registry work on the UI thread, and it would freeze the window once it actually ran.

My fix is to set `BatteryUrgentApplyButton.Tag = BatteryUrgentPolicy.NextAction(state)` at the end of the refresh, next to the bar reset. The Tag then always describes the next step for the current state. That is either writing the guidance level for AC and/or DC, or the baseline of removing the policy overrides. I prefer keeping the Tag over deciding inside the handler, because the handler already filters on the Tag, and the refresh is the one place that has the fresh `BatteryUrgentActionState`. The handler becomes `async void` and awaits `ApplyBatteryUrgentActionAsync`. That method still has to be written. It should wrap its own work in try/catch, since an exception escaping an async void handler takes the process down. It also probably needs to disable the button while it runs, so a double click cannot start two powercfg runs.

The supporting members stay thin. `GetBatteryUrgentActionState`, `ApplyBatteryUrgentActionValuesByActiveScheme` and `RemoveUrgentBatteryPolicyOverrides` forward to the static `BatteryUrgentPolicy`, which keeps the powercfg and registry parsing testable away from XAML. `batteryUrgentState` caches the last state. `FormatBatteryUrgentValue` prints "not set" for a null level, which covers localised powercfg output where `ParseSettingIndexes` finds fewer than five hex values. `AppendNotificationOutput` inserts a timestamped, selectable block at index 0 of `NotificationContainer`, so the newest output sits on top. `ShowBatteryUrgentApplyFailedDialogAsync` reuses `ShowSimpleDialogAsync`.

I want a confirmation before anything touches the registry. `ShowNonDismissWarningDialogAsync` offers Continue and Cancel. Its default button is Close, so Enter cancels, and only Continue returns Primary. Callers must treat every other result as a refusal. `ReadInfoBarLevel` reads a level from a settings dictionary such as the new `GraphicsSettings`. That dictionary uses an ordinal comparer, so keys match exactly while values parse case-insensitively. `Enum.TryParse` accepts numeric strings, so the `Enum.IsDefined` check is needed to push a value like "7" back to the fallback.

`NormalizeStopCode` goes with the minidump stop code record. It trims and upper-cases the input. Text that does not start with "0X", or whose remainder is not a hex number that fits in a uint, comes back upper-cased as it is; a bare "0x" comes back as "0X". A valid hex code is printed as "0x" plus eight hex digits, except 0x9C, which becomes MACHINE_CHECK_EXCEPTION. So "0x9c", "0x0000009C" and the name itself all compare equal.

Tests should check that `NextAction` gives a distinct action for each state shape, including when neither level could be read. They should check that `ParseSettingIndexes` handles both English and localised output. For `NormalizeStopCode`, they should cover the cases above: lower-case hex, zero-padded hex, 0x9C, an overflowing value and a plain name. `ReadInfoBarLevel` needs tests for a missing key, mixed case and numeric text. `FormatBatteryUrgentValue` needs a test for null. I also need to check the XAML and callers for `NotificationContainer`, `RootGrid` and the warning InfoBar tag.